SensorChartForm is hard to read and review. Colours are written as raw hex ARGB triples instead of their names. A title angle is written in hex. A delegate parameter is called `p0`, and a local holding an image path is called `empty`. Several one-use temporaries only forward a value. The same noise appears in the sibling chart panel and the styled tab control. I want these files readable, with named colours, meaningful names and no pointless temporaries, so that later changes to chart setup and the data dispatch path are easy to follow. Chart appearance and behaviour must stay exactly as they are.

Right now SensorChartForm sets the legend shadow brush to `Color.FromArgb(0, 0xff, 0xff, 0xff)`. It colours the temperature series with hex triples and the depth series with `FromArgb(160, 0x52, 0x2d)`. The extra axis title angle is `0x5a`, while the secondary axis title right next to it already uses `90`. `QueueSensorData` builds a `SensorDataHandler` and an args array in separate locals before calling `BeginInvoke`. `DispatchSensorData` casts to `SensorSample` into a temporary just to pass it on. The extra-series toggle copies `this.Chart.Legend` into `legend1`/`legend2` only to adjust `Top` by 10. None of this is wrong, but it hides intent.

The fix is a pure readability pass, so every substitution has to keep behaviour identical. I checked the colours. 0x41,0x69,0xe1 is 65,105,225, which is `Color.RoyalBlue`. 0xb2,0x22,0x22 is 178,34,34, which is `Color.Firebrick`. 160,0x52,0x2d is 160,82,45, which is `Color.Sienna`. 0x5a is 90. For the shadow brush, `Color.Transparent` has the same ARGB value as alpha 0 over white, so drawing is unchanged. A `Color` built by name does not compare equal to one built from ARGB with `==`, though. If anything later compares the shadow colour against a constructed value, it could behave differently. I expect the value only feeds the renderer, but a quick search for comparisons is worth doing.

I'm renaming the delegate parameter from `p0` to `data`. That is safe because the delegate is only invoked through `BeginInvoke` with a positional object array, so no caller depends on the parameter name. `empty` becomes `imagePath` because that is what it holds: the startup path joined with a configured file name. The `IsImageEnabled` call and the comment about the failure path stay as they are. I'm only renaming and not touching that flow.

Inlining the temporaries keeps evaluation order. The delegate and the args array are still built before `BeginInvoke` runs, and the guard on `Visible`, `data` and `hexDataPacket` is untouched. The cast in `DispatchSensorData` sits inside the same `is SensorSample` check, so it cannot throw. For the legend, writing `this.Chart.Legend.Top += 10` directly only compiles if `Legend` is a reference type. Since the existing setup already assigns `this.Chart.Legend.Top = -355` directly, that is true. The compiler will confirm it anyway. I could have left the hex colours and added comments, but named colours are self-documenting and match how the rest of the setup reads.

The same cleanup belongs in the sibling files so the codebase stays consistent. In SensorChartPanel, `QueueSensorData`'s `BeginInvoke` setup gets inlined, and so do the casts to `ExportHexPacketData` and `ExportPacketData`, keeping the existing `as` checks in the same order. In StyledTabControl, `System.Single` becomes `float`. The `u2/u3/u4` names in the lock-free add/remove loops become `current`, `previous` and `updated`, with the `CompareExchange` retry logic unchanged. `tP` in `WndProc` becomes `targetPage`.

There is no new behaviour for a test to pin down, so the tests should guard against regressions. The series colours should equal RoyalBlue, Firebrick and Sienna by ARGB value, and the legend shadow alpha should still be zero. The extra axis title angle should be 90. Toggling extra series should move the legend `Top` by 10 and `MarginBottom` by 7 in each direction and return both to their starting values. Queued sensor data should still reach `AppendSample` only when the form is visible and the packet is non-null. In the tab control, a cancelled or disabled target page should still block the tab change.